The arena shop's item cell still gates rank-limited rewards through the old goods-type and role-property constants. The shop code is moving to the shared product-type and role-properties constants, and this cell should use them too. It must keep the "rank 0 is unranked, rank ≤ minRank qualifies" rule unchanged.

Today the cell treats a good as a rank-gated reward when its template SubType equals GoodsType.Reward and minRank is nonzero. In that case it replaces the remind text with the "swRankLimit" string. It reads the player's rank from RoleProperty.ROLE_PROP_RANK and allows buying only when rank is nonzero and at most minRank. The window's sorting applies the same check. The shop code is moving off these older constant sets, so this cell has to follow. Otherwise it could disagree with the window about which goods are reward goods or which rank is read.

The fix is to compare against ProductType.ArenaReward, cast to int because SubType is an int, and to read rank from RoleProperties.CHARACTER_ARENA_TOP. Those are the same values the window now uses. The condition itself stays as it is. Still worth checking:
- that ArenaReward has the numeric value the server sends for reward goods;
- that CHARACTER_ARENA_TOP holds the player's current arena rank (probably what was meant).

A test should pin down three cases for a good whose minRank is 10: rank 0 blocks it, rank 5 allows it, and rank 11 blocks it.